The salary-record service for employee files (ns_hosonhansu_Luong) breaks at runtime. Its HQL queries refer to properties that the entity does not map to those names: the employee link, the effective-date ordering and the record key. So fetching an employee's current salary, deleting one record or a batch, and deleting all of an employee's rows fail or act on the wrong data. Looking up salary rows by employee code also matches the wrong field. All of these operations should work against the salary entity as it is mapped now.

Every query in this service speaks HQL, so the names in the strings must be entity property names, not guesses at column names. The current salary lookup filters on IDNhanVien and orders by NgayHieuLuc. The single delete and the batch delete match on Ma. DeleteByMaNV filters on IDNhanVien. The lookup by employee code compares against LanUT. If the ns_hosonhansu_Luong mapping uses MaNhanVien, TuNgay and Ma_Luong, NHibernate cannot resolve these properties and throws when the query is built. The LanUT filter is a logic error even if it resolves: an employee code is compared to an unrelated field.

I will rename the references in place: MaNhanVien for the employee link, TuNgay for ordering, Ma_Luong for the record key. The employee-code lookup will use MaNhanVien instead of LanUT. I could instead add alias properties on the entity that forward to the real ones, the way the hospital entity gains tinhID over ThanhPhoId. For salary that would keep wrong names alive in the domain. The hospital service fixes its query to ThanhPhoId directly anyway, so I will do the same here. The current-salary query still sorts descending, so element 0 stays the newest row. I only need to confirm that TuNgay really is the effective-from date.

Some edge cases need care. MaNhanVien now receives an int in DeleteByMaNV and the code string Ma_NV in the lookup. The first query passes Id_NV as well. I need to check the mapped type of MaNhanVien and make sure every caller passes a value NHibernate can bind. Otherwise one of these queries will fail, or match nothing, the moment it runs. The batch delete reuses the Ma_Luong filter for each key, so it follows the single delete. Bulk HQL deletes bypass the session cache, as before.

It is worth searching the project for other HQL on ns_hosonhansu_Luong that still uses the old names. Tests should load an employee with several salary rows and check that the one with the latest TuNgay comes back. They should check that deleting by Ma_Luong removes one row and DeleteByMaNV removes only that employee's rows. They should also check that the code lookup returns rows by MaNhanVien and gives null when none exist.